Converting a slice to a 2D sketch fails when no sketch is open and nothing is selected. With no plane or face to start a sketch on, the conversion runs into a null sketch and breaks. The user should get a clear error message, and no sketch should be created.

In PMPSection the code takes the active sketch from GetActiveSketch2. If there is none, it calls myManager.InsertSketch(true) and reads the active sketch again. InsertSketch needs a selected plane or face to open a 2D sketch. If nothing is selected, the second read is still null. The very next thing is the Is3D() call on myLocated, so a null there crashes the conversion.

I don't want to check the selection myself before calling InsertSketch, because that would mean guessing which selections SolidWorks will accept. It is simpler to check myLocated for null again after the insert attempt. If it is null, I show a MessageBox titled "No Plane or Sketch Selected", which matches the title the multi-slice form already uses, and return before anything is built. A test should start with no sketch open, clear the selection, untick 3D, press Ok, and check two things: that this box appears and that the sketch feature count stays at 2.